Dialog playback breaks when a page ends on the last row of the chat table: the code reads past the end instead of finishing the page and the table. Reaching the end should just close out cleanly and leave a sensible quest ID. Voice auto-play should also count as on when the player has never set it.

Today DialogThreeLine always looks one row ahead. The page-building loop compares chatdata[FirstChatIdx.Value - 1] with chatdata[FirstChatIdx.Value], the closing branch sets CurrentQuestID from chatdata[FirstChatIdx.Value], and DialogueCountAdd reads FirstChatIdx.Value + 1. None of these checks the array length, so the final row of the table indexes out of range. I will guard each look-ahead against chatdata.Length. When there is no next row, the quest ID comes from the table's last row. A new test starts at dialog count 11 with character 1000100 and expects the count and quest ID to end as 12 and 1000005.

While I am in this code, PlayerPrefs.GetInt for VOICEPACK_AUTOPLAY gets a default of 1. The auto-play setup also stops turning on all three buttons and shows only the one that matches ButtonID. That changes TimedLinesFinishOnTheirTimerOrAKey, which depends on auto-play being off. The test now sets the pref to 0 up front and puts it back to 1 at the end, so other tests still run with auto-play on.